Several tuple and record members in the connector and token code have cryptic single-letter names. There is a config dictionary called `C`, cached token tuples with an element `T`, and a stray `key2` local in the internal CA. This makes the code harder to read and review. Rename them to descriptive names with no change in behaviour, so anyone reading the connectors can tell at a glance what each member holds.

In the Azure Key Vault connector, the `Client` helper returns a named tuple whose last element, the parsed target configuration dictionary, is called `C`. The AWS ACM connector's private `Ctx` record also carries that dictionary as `C`, and the import path reads `x.C.GetValueOrDefault("CertificateArn", "")`. These names say nothing about what they hold. I'm renaming them to `config` in the tuple (keeping the lowercase tuple-element style of its siblings) and `Config` in the record (PascalCase, like the other positional parameters). Because `Ctx` is a positional record, renaming its parameter renames the generated property, so every `x.C` reference in that class has to become `x.Config`. The compiler will flag any I miss.

Tuple element names are compile-time only, so renaming `C` in `Client` changes nothing at runtime. Any call sites that read `.C` from its result still need a look, though. For the same reason I'm renaming `T` to `Token` in the cache tuples of `AzureToken` and `GcpToken`, and `key2` to `key` in `InternalCaService`, after checking that no other `key` is in scope there. No behaviour changes, so a clean build and the existing tests should be enough.